When a job has both receivable and payable lines and the receivable bills are created but the payable batch then fails, the screen does nothing. The fee and invoice grids are left stale, and the user gets no message. The user should see the refreshed bills and be told that only the income bills were created.

Today, when both `ids` and `idp` have rows, the code calls `AccountBatchNew` for the receivables. Only if that succeeds does it send the payable batch. All follow-up work sits inside the branch where the payable call also returns true: reloading `dsVAccount` and `dsJobBalanceInfo`, refreshing the grids through `HelperCargo.LoadUGFee`/`LoadUGInvoice`, the notices and "保存成功!". If the payable call returns false, nothing runs. The income bills exist in the backend, but the form still shows the old state and the user has no idea what happened.

I'm adding an else branch on the payable result. It reloads the account dataset by JobID, escaping quotes, and renames the table to "VAccount". It also reloads the balance info, refreshes both grids, and shows "收入帐单已生成，支出帐单生成失败！". I'm deliberately not sending notices, since those mean a complete success, and the comment above the block gets updated to say so. The same gap appears in the railway, consol, truck and other job forms, so each gets the matching branch with its own helper and key; the truck form uses TruckJobID. A test should make the payable call fail after the receivable call succeeds, then check that the grids reload, the partial-success message appears and no notice goes out.